The supplementary-view path in the collection view designer code is hard to read. In the method that returns section headers and footers, the local variable called `placeholderId` holds whatever identifier is used to dequeue the view. That may be a placeholder id, the element's real `reuseIdentifier`, or a default id, so the name is misleading. The dequeue result also carries a redundant cast, and small helpers such as `CellElement` store a value in a temporary only to return it. I'd like this tidied so the code says what it does, with no change in behaviour.

The supplementary-view method works out one identifier and dequeues with it. For a header or footer with no matching element under `sectionHeaderView` or `sectionFooterView`, it registers a plain `UICollectionReusableView` under `PlaceholderHeaderId` or `PlaceholderFooterId` and uses that id. Otherwise it reads the element's `reuseIdentifier` attribute. If that attribute is blank, it records a `ProxiedException` and falls back to `DefaultHeaderId` or `DefaultFooterId`. All three cases go into a variable named `placeholderId`. A reader could easily think the dequeue always uses a placeholder, when in most real documents it uses the storyboard's reuse identifier.

I'm renaming the variable to `reuseIdentifier`, since it is simply the identifier handed to `DequeueReusableSupplementaryView`. I considered keeping separate variables for the placeholder and the attribute value, but the single-variable flow with `IsNullOrWhiteSpace` checks is already compact, and splitting it would add branching without adding clarity. The control flow, the registration calls, the error message and the fallback order all stay exactly as they are. Only the name changes.

The explicit `(UICollectionReusableView)` cast on the dequeue result can go, provided the binding's return type is already `UICollectionReusableView`. That is probably true, but I'll confirm it against the binding before relying on it. If it returned something more general, `Reparse (element, native, error)` and the later uses of `native` would need the type checked. `CellElement` has a temporary that is returned immediately, so I'll inline it. The table source's `GetCell` has the same pattern, and I'll apply the same cleanup there for consistency.

Because this is intended to be behaviour-neutral, the tests should pin down existing outcomes rather than new ones. One test uses a collection view with no header element and checks that a view is dequeued using the placeholder id. One uses a header with a reuse identifier and checks that it is reparsed. One uses a header missing the identifier and checks that the default id is used and the "must have reuse identifiers" error is passed along. Cell lookup by `indexPath.Item` should also still return the matching element.